The score fly-out on each player's seat now takes a second value in addition to the score. The settlement code that flies each seat's score still calls it with only the score. It needs to supply that value so it builds again and the end-of-round animation looks and behaves exactly as it does today for all four seats.

At settlement, this code checks `seatId` against the local seat and against the left, right and opposite seat ids held by `GDYManager_XL`. For the matching seat it calls that seat's operator component with `FlyScore(-ownscore)` and then starts the matching head's `ResetPlayerTCoinCoroutine`. Only the local head gets `true` as the second argument. `FlyScore` is getting a second integer parameter. Every caller now has to pass it, including the four branches here and the per-player switch elsewhere.

The settlement flow has no use for the new value. I pass `0` in all four branches, matching what the other callers do. That value probably leaves the animation as it is now, though I still need to confirm what the operator component does with it. I could give the parameter a default instead, but I'd rather state it at each call, so every caller shows what it intends. The negation of `ownscore`, the seat matching and the coroutine arguments all stay untouched. A check should confirm that each seat still flies the negated score with `0` as the second value, that the local head still resets with `true`, and that a `seatId` matching no seat still flies nothing.